FetchLastCampaigns takes a quantity argument but never sends it with the request, so the server picks how many active campaigns come back. Callers who ask for a specific number should get at most that many, keeping screens predictable and replies small.

Right now FetchLastCampaigns builds the URL as campaign/last?status=active and ignores its quantity parameter. The doc comment even admits this, saying the server decides how many come back. The cause is simply that the argument never reaches the query string. Asking the server for a limit is better than trimming the list on the client, because a trimmed reply still carries every campaign over the wire. So I append &limit={quantity} to the query and reword the summary to say the method returns at most quantity active campaigns.

The mapping after SendAsync stays as it is, including the possible null result and the missing status check. Zero or negative quantities pass through untouched, so I still need to check how the server treats them. I also need to check that the endpoint accepts a parameter named limit. A test should capture the URL given to Provider.SendAsync and pin it to status=active&limit= followed by the quantity passed in.